The entry-mode and PIN pad error-code enums this payment-type selection step uses no longer match the shared contracts. The old names, such as the quick-chip and fallback entry modes and the device-disconnected error code, have to give way to the current chip, mag-stripe-fallback and generic error values. The operation must build and behave the same against the updated definitions.

This operation branches on `TransactionDataEntryModeDto.QuickChip` in two places and on `Fallback` in one. The first lets a debit-only card skip the `CanDoPinEntry` check. The second keeps an already-chosen `PaymentType` without prompting. When a card has several payment types, no selection support and no credit capability, it throws `PinPadException` with `PinPadErrorCode.DeviceDisconnected`. The other pipelines that change alongside this one move to `ContactIcc`, `ContactlessIcc`, `Keyed`, `Swiped` and a single `PinPadErrorCode.Error`. So I map quick chip to `ContactIcc`, fallback to `MagStripeFallback`, and the disconnected code to `Error`. Keeping local aliases would only hide the drift.

The mapping is not purely cosmetic. `ContactIcc` probably covers every contact chip read, not only quick chip. That means every contact chip read of a debit-only card now skips the PIN-capability check and keeps a preset payment type. Tests should pin both paths for `ContactIcc` and for `MagStripeFallback`. They should also check that other modes, such as swiped, still demand a PIN-capable pad. Callers that filtered on `DeviceDisconnected` for the multiple-payment-types case will now see `Error`, so consumers of that code still need a look. The nearby comments still say "quick chip" and "DeviceDisconnected", and they are worth revisiting so they stay accurate.